A trimmed cylinder patch that straddles the angular seam is meshed wrong: instead of covering only the patch's own angles, the mesh spreads over most of the circle. A 60° patch should mesh over just its 60°, whether it sits around 180° or around 0°, and cones probably have the same problem.

Today `Tessellate` maps every discretized trim point through `GetUV` into one flat list and takes a `Bound2` over it. For a `Cylinder` or `Cone`, u is an angle, so it wraps. A contour that crosses the seam gets u values from both ends of the range. The box then spans nearly 2π, and the 16×16 grid covers almost the whole surface. Which seam that is depends on the angle convention in `GetUV`, probably atan2-like, so I want a fix that does not depend on it.

Shifting the bound or searching for the largest angular gap is fragile with several loops. Instead, I unwrap each loop along its own samples: I take out whole turns between neighbouring points, using a small `Turns` helper that rounds to a multiple of 2π. Then I move each later loop by whole turns so its average u sits next to the average of the loops already gathered. Mapping back to points should not be affected, since evaluation at u and u+2π probably gives the same point, but that needs a check. A full-circle trim stays 2π wide, and non-angular surfaces are unchanged.

The test trims a cylinder of radius 10 and height 20 to a 60° patch with one polyline contour, centred at 180° and at 0°. The mesh X range must be about −10 to −8.66 and 8.66 to 10, which pins down both sides of any seam.